CefBrowserView fails to compile. Two names in its constructor, the request handler type IRequest and the message key CefBrowserView, do not resolve to what they should, and two Prism usings are no longer needed. The view has to build again, still install its custom request handling, and still receive only messages keyed to it.

In the constructor, CefBrowserView sets up a MenuHandler and a RequestHandler. It then subscribes to MessageSentEvent on the publisher thread, filtered by msg.Key. Two of those names are the problem. The filter compares against a bare CefBrowserView, which inside a class of that same name points at the type, not at the string key the publishers use. The bare IRequest is probably ambiguous with CefSharp's own IRequest interface, since it is what the code instantiates as the RequestHandler. I qualify the key as PrismManager.CefBrowserView. That matches SubtitleContentView, which filters on PrismManager.SubtitleContentView, and the code that now publishes to the player view model with a qualified DalroTia.Resources.Extensions.PrismManager.PlayerViewModel key. I write the handler as Helper.IRequest so the class from the project's Helper namespace is the one constructed.

The Prism.Regions and Prism.Commands usings look unused, and they may also bring in conflicting names, so I drop them. ThreadOption still comes from Prism.Events, and I need to confirm that this import stays in the file. Last, I should check that the file has an OnMessageReceived and that it matches the subscription. A test should publish one KeyDictionary keyed PrismManager.CefBrowserView and one with another key, and confirm that only the first reaches the handler.